Two problems in the cleaning estimator. Starting a new estimate leaves the cleaning inputs without their defaults. Clicking the Walkthrough option again while already in walkthrough mode restores the saved walkthrough state over whatever I was just editing. New estimates should start with cleaning defaults, and repeated walkthrough clicks should keep my edits.

In the new-estimate branch, the constructor-side setup fills in the subheading and the context text ("New progressive janitorial workflow"). It never loads the cleaning defaults, so the cleaning fields start out with no defaults filled in. I'll call LoadCleaningDefaults there. It probably already exists and gets used elsewhere, but I still need to check that calling it this early is safe before the cleaning controls are ready.

The walkthrough switch already protects _standardCleaningState: it is captured only when _cleaningWalkthroughMode is false. The restore of _walkthroughCleaningState has no such check, though, so a second click while in walkthrough mode overwrites live edits with the old snapshot and shows the "Walkthrough restored" message. SetCleaningEstimatorMode(true) flips the flag first, so the flag can't be tested after that call. I'll read it into a local wasWalkthrough beforehand and gate both the capture and the restore on it.

Tests should check three things. A new estimate shows the default cleaning values. Switching to walkthrough, editing, and clicking walkthrough again keeps the edits. A real switch from standard to walkthrough still restores the saved walkthrough state.